The Android notification code no longer compiles against the current Xamarin.Android bindings. The three places that create notification channels, for video calls, chat messages and friend requests, refer to a high-importance value under a name that no longer resolves. The build needs to succeed again, with each channel still created at high importance so alerts keep surfacing prominently.

Right now each of the three channel-setup blocks gets the NotificationManager, reads a localized channel name from resources, and builds a NotificationChannel with Importance.High before registering it. There has probably been a binding or SDK update, and after that the bare Importance type no longer resolves here. The binding exposes the importance enum as NotificationImportance. I could add a using alias that maps Importance to the new name, but that keeps an outdated name alive and hides what the value really is. Naming NotificationImportance.High directly is clearer and matches how the rest of the API is named.

The behaviour has to stay exactly as it is: the same channel ids, the same resource strings, and high importance in all three places. I should search the rest of the project for other uses of Importance that would break the same way. There is little logic here to unit test. The real check is that the project builds, and that on a device each created channel reports high importance.